The two sequence getters in mclsCommDB, for the reservation-monitor number (URITZSEQ_888) and the transfer-slip number (IDOTZSEQ_888), each repeat the same query-and-convert logic, differing only in sequence name and target field. Clean this up so the logic lives in one place, with their public behaviour unchanged, making it easier to maintain and to add further sequences.

Today pfcGetUritzSEQ_888 and pfcGetIdotzSEQ_888 are near-identical. Each runs "SELECT <seq>.NEXTVAL FROM DUAL" through fncSQL_Scalar, returns False when the result is Nothing, otherwise stores CInt of the value in its own class field (mintUritzSEQ_888 or mintIdotzSEQ_888) and returns True. Any fix to this logic, such as different null handling, has to be made twice. I'll move the body into one private helper that takes the sequence name and the destination integer ByRef. Both public functions then shrink to a single call and keep their names, signatures and return values, so callers don't change.

Passing the field ByRef is simpler than having the helper return a nullable value and assigning it in each caller. It also keeps the existing rule that the field is left untouched on failure. The sequence name is concatenated into the SQL, which is acceptable only because the helper is private and gets fixed literals. A check should confirm that each public function still fills its own field and returns False when the scalar comes back as Nothing.